The grayscale filter's pixel loop holds misleading and leftover locals. `width` is set to the stride, not the pixel width. `height` is never used. The stride is stored under the name `padding`. Tidy these so the row-padding arithmetic reads correctly and matches the sibling plugin filters, with no change in output.

Right now the method locks the bitmap as 24bpp and reads `bmpData.Height` into `height`. It reads `bmpData.Stride` into `width`. The loop then uses `bmpData.Height` directly, so both locals look unused in the part I'm editing. Worse, `width` holding the stride invites someone to treat it as a pixel count. The stride is also copied into `padding`, and `offset` is computed as `padding - bmpData.Width * 3`. That is correct, but it reads as padding minus data, which contradicts the comment explaining that stride includes the padding.

I'll drop the two dead locals and rename `padding` to `stride`, so `offset` plainly reads as stride minus the data bytes. The saturation filter is getting the same stride naming, which keeps the filters consistent. I need to check the rest of the method to confirm `height` and `width` aren't referenced further down before deleting them. Behaviour must not change, so a test should run the filter on an image whose row width isn't a multiple of four, such as width 5, and confirm the output is identical to before.